When the bank-formats screen generates SEPA files, the reported file name does not show whether it is a direct-debit remittance or a transfer. Both should be clearly labelled, remittances with "REM_" and transfers with "TRF_". Also, when a record cannot be built, the partial file is deleted but the run may still count as generated; it should report failure. The SEPA remittance export also needs to keep working from this screen.

In ImpFormatBancs the remittance path builds a RebutsSEPA.ExportSEPA with New, using con and TxtGen, and calls generaFitxer late-bound through an Object. The transfer path calls generaSEPAtransfe. In both paths NomFitx stays as it came in. In the writing routine, completat is set when a record builder returns "" after showing its message. In that case the partial file is killed, but the routine returns whatever write holds, so the caller can treat a deleted file as a success.

RebutsSEPA relies on this part's DsGeneral and GrupRebuts, so a direct compile-time reference to it is the wrong direction. I will reach it by name with Type.GetType("RebutsSEPA.ExportSEPA, RebutsSEPA", True) and Activator.CreateInstance, as the menu does. The seInst variable is already Object, so the generaFitxer call stays the same. Because throwOnError is True, a missing assembly fails loudly instead of yielding Nothing. After a successful run I prefix NomFitx with "REM_" or "TRF_", and only when fitxerOk is True. I still need to check that this prefixed name matches what actually lands on disk, since it is applied after generation. The completat branch will return False. Tests should cover the failing-record case (file removed, False returned) and the prefix on each path.